Recipe classes throw a NullReferenceException from GetHashCode when a reference-typed property such as ReferenceTarget or Roi is null. This can happen after XML deserialization or partial construction. Hashing should never throw, so these recipes can safely go into dictionaries and sets whatever their state.

GetHashCode in this recipe calls ReferenceTarget.GetHashCode() and Roi.GetHashCode() directly. A comment in Equals says both must be non-null on this instance "here and in GetHashCode". So a recipe with either property unset throws as soon as it is hashed, for example when it is added to a HashSet or used as a dictionary key. The same pattern runs through the sibling recipe classes: Name, Layer, Operand, RectArea, BatchProfile, Stitching and others are hashed without a null check. I want hashing to be total. I'll fold a null reference into the hash as 0 with the null-conditional and coalesce, and keep the existing combine order.

I keep 0 rather than skipping the term, as a few places already do for a null RectArea or HeadParameters. A constant keeps the order of the combine steps fixed, and equal objects still hash equally. Equals still dereferences ReferenceTarget and Roi on this instance, so the comment changes to say only Equals has that precondition. Tightening Equals is a separate question that still needs a look. Tests should cover hashing recipes with null ReferenceTarget and Roi without an exception, and check that two equal, fully populated recipes give the same hash.